The scripted player that drives the game headlessly cannot get through several screens. Input boxes accept text, but submitting it reaches no handler, so name entry, the password screens, account transfer and friend search stall. The chara and weapon checker scenes and the bot test scene cannot be opened at all. In battle, dragging onto a character or through the target marker does not work as on a device. I want a script to be able to type into and submit any of these boxes, open those debug scenes with their models, and drag in battle, so that these flows can be exercised end to end.

This class builds every scene from text specs. Scenes maps a scene name to its root components. Prefabs describes prefab hierarchies, and Fields gives inspector settings the code expects beyond an object of the field's type. When a scene is registered, only "Battle" gets RegisterModels before BuildScene. That call registers one prefab per character and per weapon model from the master data. Wire walks the components it creates, and for a field spec ending in ">Name" it sets a UITweener's eventReceiver and callWhenFinished to the field's owner. It does nothing comparable for any other component.

That explains most of the gaps. A UIInput built from a spec has no eventReceiver or functionName. When the scripted player types a backspace run, the text and a newline, NGUI submits into nothing. The owner's handler, such as SetFirstPassword, OnSubmitName, OnSubmitUser or SelectInput, is never reached. BotTest, CharaChecker and WeaponChecker have no entry in Scenes, so a "scene CharaChecker" line has nothing to build. Even if they had one, their character and weapon models would not be registered, because that is tied to the literal "Battle". DragMarker's _objTargetSquare and _objTargetCursor are empty prefabs. The marker code probably touches their renderers and plays target_in and target_loop, which an empty object cannot do. Character models carry a SkinnedMeshRenderer whose mesh has no real size. The battle's hit sphere is sized from that mesh, so a drag aimed at a character probably misses.

I will generalise rather than special-case each screen. The ">Name" suffix already means "tell the owner when this ends" for tweens. Reading it for a UIInput as "tell the owner when this is submitted" keeps one notation. Wire then sets eventReceiver to the owner's game object and functionName to the call. Each input field gets a Fields entry naming its real handler, so which function fires is declared once, next to the other inspector settings. For models, a short list of scenes that show models replaces the "Battle" comparison, and registration checks membership with Array.IndexOf. I keep RegisterModels inside the scene's build action rather than calling it up front, because the master data's charainfo and weaponlist may only be loaded by then. The existing null checks stay.

For sizing, I wrap only the character prefab's build. It gets a fresh Mesh whose bounds are 1 by 1.6 by 1, roughly a person's height. Weapons stay as they are, since nothing sizes a hit sphere from them. GetComponentInChildren<SkinnedMeshRenderer> is safe here because the Model spec always includes Body=SkinnedMeshRenderer. If that spec ever loses the Body child, this will throw, which I would rather see than silently get a zero-size target.

Some edge cases need care. The UIInput wiring runs only when a call is given, so a bare UIInput spec keeps its old behaviour until it names a handler. A component that is both a tweener and an input is not a concern. The DragMarker cursor spec needs both Animation with the two clip names and a Renderer. The square needs only a Renderer. The handler names in Fields must match the real methods on each owner, so I should check PanelTransAccount, PanelFriendSearch and the checkers before relying on them.

Tests should cover three things. Typing into each listed box calls its owner's handler with the typed text. The three new scenes load, and CharaChecker and WeaponChecker can instantiate a model by name. A drag from a player character to an enemy in battle lands on a collider and reports both ends. I also need to confirm that a scene outside the model list still builds without touching the master data.